When an exception is raised under a non-invariant UI culture, its InvariantMessage should hold the invariant (untranslated) text so logs stay readable. Today it can hold the localized text instead. This makes logs and diagnostics depend on the user's culture.

Each factory here, such as the OfferHistoryFieldIsNotSet and OfferHistoryTableIsNotSet paths in CustomerEngagement, first checks ExceptionExtensions.IsInvariantUICulture on the resource class's Culture. When that culture is not invariant, it fills InvariantMessage by calling ResourceManager.GetString with only the key. A key-only lookup uses the ResourceManager's default resolution, which is probably the current UI culture. So in exactly the case the guard exists for, the lookup likely returns the localized string, and InvariantMessage ends up matching the user-facing message.

The fix is to pass CultureInfo.InvariantCulture explicitly. That pins the lookup to neutral resources. I am not switching the resource class's Culture temporarily, because that is shared state and the call already accepts a culture. The same pattern shows up across many exception types (FileSystem, Execution, Drupal, DocumentDB, Planning and others), so I am changing them all together. The key strings must stay identical to the resource names, or GetString still returns null.

A test should set a non-invariant Culture, build the exception, and check that InvariantMessage equals the neutral resource text and differs from the localized Message.